The pseudo-console bridge carries leftover local variables that do nothing. The result of CreatePseudoConsole is stored in a variable only to be tested once. The output stream and the child-input stream are each copied into a second local that the background threads use in place of the originals. This makes a dense block harder to read and makes it look as if the streams need special handling. I want these redundant locals gone. Behaviour must stay exactly as it is: startup failures, output copying, input and resize handling, and the error reporting on standard error.

Right now the setup block creates two anonymous pipes and then calls CreatePseudoConsole. It stores the HRESULT in hr and throws InvalidOperationException when hr is not 0. It then wraps outputRead and inputWrite in FileStreams, drainedOutput and childInput, and zeroes the raw handles so cleanup does not close them twice. Next comes `var readThread=drainedOutput;`. The reader thread's lambda reads through readThread in 8192-byte chunks and copies each chunk to standard output until Read returns 0. Further down, `var inputStream=childInput;` is the name the protocol thread uses to write decoded Base64 input. Neither alias adds anything. hr is read once. readThread and inputStream hold the same references as the variables they copy.

The cost is readability. A reader seeing `var readThread=drainedOutput` expects a thread and finds a stream. The alias also hints that drainedOutput changes later, which is why one would snapshot it. I want to drop the three locals, test the CreatePseudoConsole result inline, and have both lambdas use drainedOutput and childInput directly.

I could also keep the aliases and give them clearer names. That keeps the doubt about why a copy exists, though, and the copy only matters if the original variable is reassigned. So the real question is whether that happens. C# lambdas capture variables, not values. If drainedOutput or childInput is set to null or replaced after the threads start, perhaps in the finally block during disposal, the lambdas would see the new value. With the aliases they see the stream they started with. Before I remove the aliases I need to look at every assignment to these two variables in the method. If cleanup only disposes them, capturing directly behaves the same. If cleanup nulls them out, I would have to change that too, or keep one local.

The error paths need care here. If childInput were nulled while the input thread is still running, a late Write would throw NullReferenceException instead of ObjectDisposedException. The catch prints "CONPTY_INPUT_FAILED_" plus the exception type name, so that output would change. The reader thread's catch calls TerminateJobObject(job,1) for any exception, so it would not show a difference, but the input thread would. I also need to confirm that hr is not used anywhere later in the method, such as in a message or log, before I inline the call. The throw stays InvalidOperationException on any nonzero result.

Beyond those checks, nothing else in the method needs editing. The ownership comment and the handle zeroing stay as they are. The thread bodies keep their logic: 8192-byte chunks, the 400000-character line limit, the 262144-byte decoded limit, the resize under lock(gate) with the closing check, and terminating the job on end of input or an unknown kind. Only the variable names inside the lambdas change.

Tests should pin down that behaviour does not change. Output written by the child should appear on standard output unchanged until EOF. An "input" message should reach the child. A "resize" message should call ResizePseudoConsole and rewrite the info file with the new columns and rows. An unknown kind or an oversized line should end the job and print the CONPTY_INPUT_FAILED_ prefix followed by InvalidDataException. If I can force CreatePseudoConsole to fail, for example with an invalid size, it should still raise InvalidOperationException. Shutdown while input is still arriving is worth one case, to confirm the captured stream is still the one that gets used.